The quest tests check only that the report button's interactable flag is false. A tap can still reach the report handler in a test even when a player could never press the button, so claiming a quest too early could go unnoticed. Tests should drive the button's handler and see it refused.

Right now the quest test reads HomeManager#1.objQuestControls.btnReport.interactable and asserts it is false, once for a quest at 1/3 progress and once for the 1,000オル quest. That checks a property, not behaviour. The test harness lets game.Tap call any handler directly, so a test could report a quest the player could never report and still pass. Other tests have the same gap: btnFloor, btnRenkin_Decide and btnTensei_Decide are checked the same way.

I want Tap to refuse a handler whose wired button is inactive in the hierarchy or not interactable, and to answer "btnReport: cannot be pressed". The wiring is a handler-to-control table in the scenes helper, covering both Selectables and plain GameObjects. I'm keeping that table explicit rather than reflecting over onClick listeners, because some entries are plain GameObjects with no Selectable. The test then taps OnQuest_ReportButton_Clicked and expects that refusal. The existing SQL check should still show money at 1000, one item and no quests, so a refused tap visibly changes nothing.